Auto exposure runs in the background, but it reads the current robot index at the moment the background work executes rather than when the user starts it. If the selected robot changes while exposure is still running, the computed duty cycle can be read from one robot's setting and stored under another robot. Each auto-exposure run should use and update only the robot that was selected when it started.

Right now the lambda passed to Task.Run reads the field mCurRobotIdx three times. It reads it once when building the TLaserRateParasCSharp from Common.userConfig.laserDutyCycle, once as the argument to TAutoExposure.doAutoExposureByGlobalMeanAndNonlinear, and once when writing res.mLaserRateRes.Value back into laserDutyCycle. All three reads happen on a thread-pool thread and can be far apart, because the exposure call probably takes a while. Meanwhile the UI thread is still free to change mCurRobotIdx, since the method is awaiting. So the inputs and the write-back can refer to different robots.

The fix is to read the field once into a local on the calling thread, just before the await, and have the lambda close over that local everywhere. The local is then fixed for the run, whatever the UI does. I don't add a lock or block robot switching while exposure runs, because the problem is only that the value is read more than once. I haven't checked whether code after the await still reads mCurRobotIdx, and any such use probably needs the same treatment. A test should switch the selected robot mid-run and confirm that only the original robot's laserDutyCycle entry changes, and only when mLaserRateRes has a value.